When the SQL connection string stored in AppDatabase.txt contains a pipe character, the settings load wrongly. The connection string gets cut off, and the cloud flag and language are read from the wrong fields. A connection string containing '|' should load intact, with the other settings read correctly.

The code decodes AppDatabase.txt and splits it on '|'. It then takes SqlConnectionString from data[1], UseCloud from data[2] and Language from data[4]. Those fixed positions only hold while the connection string has no pipe in it. A password or other value containing '|' splits into extra fields, which truncates the string. UseCloud then receives a connection-string fragment, so Convert.ToBoolean probably throws, and Language picks up the wrong token.

Changing the separator or the stored format would break existing files. Instead, when there are more than four fields, I anchor the trailing fields from the end. Language is the last element and UseCloud is data[data.Length - 3]. SqlConnectionString is every field from index 1 up to but not including data[data.Length - 3], joined back with '|'. Files with four or fewer fields keep the old indexing. A test should round-trip a connection string with embedded pipes, confirm both UseCloud and Language, and check that a plain five-field file is unchanged.